In the method that works out the effective screen size from the reference element's rotation, the local names are misleading. A flag called `correct` actually records whether the element is rotated by a quarter turn. A variable called `matrix` actually holds the element's visual transform. Please rename them so the logic reads accurately, with behaviour left exactly as it is.

The method gets the visual transform of `reference` through VisualTreeHelper.GetTransform and stores it in `matrix`, although it is a Transform object and not a Matrix. It then looks for a RotateTransform, either the transform itself or the first one among a TransformGroup's direct children. It rounds the angle by adding 0.5 and casting to int, and sets `correct` when the result is 90 or 270. Finally it compares that flag with IsLandscape to decide whether HorizontalResolution and VerticalResolution are swapped. The name `correct` suggests some validity check, which makes the `correct == IsLandscape` comparison hard to follow. Calling the flag `isQuarterTurn` makes the nearby comment about exactly one of quarter-turn and landscape read directly off the code. Calling the transform `visualTransform` matches what GetTransform returns.

This is a pure local rename. The search order, the rounding, the 90/270 check, the unhandled negative angles and the return values all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests of the size result should pass unchanged. If there are none, a test should cover the four combinations of quarter-turn and IsLandscape.